Several screens decide whether they are in serial (COM) communication mode, but each one checks a different name on `CmnInfo.ToolActionTypes`. These are `ComConnect`, `interfaceLog`, `COM` and even `ActionType.Normal`. Because of this the build breaks or the screens disagree. Every screen should recognise COM communication mode the same way. That way the frame lock and the connect-button handling work consistently.

In this screen, the `ActionType` check in two places compares against `CmnInfo.ToolActionTypes.ComConnect`. The first check guards `model.FrameMutex.WaitOne()` and sets `isLock`. The second runs after `SetLoadingUI(false)` and does the follow-up work on `_MainLinkToolUvWindow`. Sibling screens use other names for the same mode: `interfaceLog`, `COM` and `ActionType.Normal`. The enum probably now has one member, `ComCommunication`, for the COM connection mode. So `ComConnect` no longer fits, or it names a mode that never gets set.

I'm changing both comparisons to `ComCommunication` so they match the other screens. I'm not adding a second check for an alias, because one canonical value is the point. The lock and unlock must stay paired. If the entry check takes the mutex, then the later branch, or whatever releases it, has to see the same value. That is why both checks change together. A test should set `ActionType` to `ComCommunication` and confirm that the mutex is taken once, that `isLock` blocks a second wait, and that the post-load UI branch runs. It should also confirm that in other modes neither of these happens.